The generic data managers and providers for extended SMTP filtering accept any type for the provider parameter, including value types. Providers should be limited to reference types, consistently across the base manager and the SQL Server and SQLite implementations, so they can be handled as nullable references.

Today every generic declaration that carries TDataProvider constrains it only to IExtendedSMTPFilteringDataProvider<TUserType, TMailDataType, TEventSinkExtendedSMTPFilteringReportEmailData>. That means a struct could satisfy it. It also means code holding a provider cannot use `as`, or keep it in a volatile or interlocked field the way the manager already keeps `_instance` for TDataManager. I could work around that with EqualityComparer or default(T) checks, but that is clumsier and hides the intent that providers are always objects. Adding `class` before the interface states this directly.

C# requires a type argument to satisfy the constraints of any generic type it is passed to. This type forwards TDataProvider into ExtendedSMTPFilteringDataManager, as do the SQLite and other SQL Server classes. So the constraint has to be added on the base manager and on every derived declaration together, or the build breaks. I still need to check that no concrete provider is a struct, since that would stop compiling. Checking that the existing concrete provider and manager combinations still build is probably the main thing to pin down.